The StringHelper methods that this file calls have names like DO, DU and kD, and they tell a reader nothing. The path and segment parsing code here uses them for taking a substring from an offset, taking a substring between two indices, and comparing names without regard to case. Give these helpers descriptive names throughout the codebase, so the parsing logic reads clearly and is easier to check and maintain. Behaviour must not change.

In this file StringHelper.DO takes the tail of `index` after the '-' that marks an offset. Both predicate-parsing branches use it this way. StringHelper.DU compares `name` against `compareName` after the empty and "*" wildcard checks have passed. StringHelper.kD pulls the predicate text between '[' and ']' and also returns the segment before the '['. Reading those calls means working out what each cryptic helper does. That is error-prone in code that is all index arithmetic. The same helpers are used across other files, for example in IDLE and SELECT response handling, PEM block parsing and MDN message-id cleanup. So I'm renaming the helpers themselves: SubstringStartingAt, SubstringBetween and EqualsIgnoringCase. Wrapping them locally with clearer names would leave the bad names everywhere else.

This is a pure rename, so each call keeps its arguments and argument order. kD's parameters are start and end indices, not start and length, as `close` and `open` are passed straight through. The new name SubstringBetween should make that plain. Every other call site of these helpers, and of the sibling helpers being renamed alongside (Hw, Di, wq, wZ, Ht, K, wx, C, E), has to be updated in the same pass, or the build breaks. I should also grep for any reflection or string-based use of the old names. Existing tests on path predicates, such as a trailing "-" giving offset 0, the "*" wildcard and case-insensitive name matching, should still pass unchanged.